The Android launcher only acts on a forced update. It blocks the app with "Update Required" and a store link. Anything else goes straight to login, and that includes an update that is merely available, an offline device, or a failed version call. Users never hear that a newer version exists. An offline start also skips the check entirely, so the check can be bypassed by launching without a connection. The launcher should offer an optional update that can be postponed. When the check cannot complete, it should show the message and let the user try again rather than moving on. Forced updates must still block.

Today the splash screen's result handler checks for a zero result, a non-null response and DATA, and IsForceUpdate. Only when all of these hold does it show the non-cancelable "Update Required" alert. Every other case falls through to login. So an available-but-optional update is silently ignored, and a nonzero result from the view model, such as being offline or a failed call, counts as "fine, continue". I'll branch on the result first. A nonzero result shows a retry alert carrying e.Message, and its positive button asks /AppVersion again. Then, if DATA reports either IsForceUpdate or IsUpdateAvailable, it shows one update alert.

I'd rather generalize the existing alert builder into one method with an isForceUpdate flag than add a second near-identical dialog. The message switches between UPDATE_REQUIRED and UPDATE_AVAILABLE. The "Update" button keeps opening the store and finishing. Only the non-forced case gets a "Later" negative button that goes to login. Keeping the dialog non-cancelable means back can't slip past either alert. UPDATE_AVAILABLE probably has to be added to AppConstant, and the class summary should describe the new behaviour.

The test now needs seeds with different Latest and Minimum values, so I'll pull the seed-writing into a helper that rewrites both fields in seed.json. The helper's string replace expects the two fields in one exact form, so the seed file probably needs checking for that. The test should cover several steps. With latest 3.0 and minimum 1.0, the start shows "Update Available". Then, after dialog negative and back, airplane mode is turned on. Launching and pressing retry should both show "Not connected to internet" while the device stays on SplashActivity. Airplane mode is restored in a finally block. Retry should then show "Update Available", and "Later" should reach LoginActivity. Finally, latest 3.0 with minimum 2.0 must still show "Update Required" and open the store link.